The lookup helpers on StageManager that find stage objects by ID, namely GetObjects, SearchEvents, GetEvent, GetEnemySpawnPoint and GetSwitchs, each carry their own hand-written loop with casts, null checks and list building. GetObjects and SearchEvents also express the same "events with this ID" filter in two different ways. That makes the code longer than it needs to be and easy to let drift. I'd like these helpers expressed concisely and consistently. The results, their order and their types should stay exactly what callers get today.

Right now each lookup walks stageObjects by hand. SearchEvents does an `as StageEvent` cast and adds matches whose EventID equals the argument. GetEnemySpawnPoint returns the first EnemySpawnPoint with a matching spawnId, or null. GetSwitchs collects SwitchBase instances by objectId. GetEvent calls SearchEvents and takes element zero when there is one. GetObjects repeats the event filter with FindAll and an `is` check plus a cast. None of this is wrong. It is boilerplate, and GetObjects duplicating the SearchEvents predicate means two places have to agree.

I'll bring in System.Linq and write each helper as OfType plus Where or FirstOrDefault. That keeps the filtering inside each method but says it in one line. GetObjects will delegate to SearchEvents and widen the result with ToList<StageObject>(), so the event predicate lives in one place. The obvious alternative is a single generic helper keyed by type and predicate. I'd rather not, because it adds a new abstraction for what are just a few readable one-liners.

Now the edge cases. OfType relies on a C# `is` test. It skips real nulls, just as `as` did before, but a destroyed Unity object that is not a real null still passes both. So the explicit `!= null` lambdas, which use Unity's overloaded equality, still matter and I'm keeping them. Order is kept: OfType/Where walk in list order, so GetEvent and GetEnemySpawnPoint still return the first match. Empty results stay an empty list or null. GetObjects now allocates an extra list, which is acceptable. Tests should check that each method returns the same elements in the same order on a mixed list containing nulls and destroyed objects, and that the not-found cases return null or empty.